The service editor that opens at the end of the Publish as Service wizard does nothing useful when I press OK. It collects the settings and closes, but no service definition is written to the chosen folder, nothing is published to the chosen server, and an existing service is never replaced. When I choose to overwrite a service, the pages also start blank instead of showing that service's current settings. OK should do the job of the kind I picked and tell me what it did. If it fails, it should show the error and keep the editor open so I can fix things.

Right now `WorkflowManagerServiceEditor2` builds one tab per settings page (general, capabilities, area of interest, parameters, pooling) and attaches each page to the database, service name and server. It seeds `ServiceProperties` with the SD location and the definition type. OK asks each page to validate and write its settings into the property set, then sets `DialogResult.OK`. Nothing is written or sent anywhere, so the `strPathToSD`, `ipServerName` and `eType` the wizard passes in are never acted on. For an overwrite, the pages know nothing about the service they are about to replace.

I'll keep the server connection and the definition type in fields so OK can use them. For the overwrite case, I'll fetch the existing configuration up front through `HelperFunctions.GetExistingService`. Whether that helper already exists, and with which signature, still needs a look. Pages that can take an existing configuration get a second `Attach` through an overwrite-panel interface. Pages without it are left alone, so the general page does not have to learn about server configurations. This starts the form from the service's real settings instead of defaults, and only when `eType` is `esriJTXOverwriteService`.

OK will call a single `Publish` method that returns the message to show. The local-file kind writes a small XML document named after the service, with a `.sd` extension, into the SD folder. Its root carries the server object type name, and it holds one Property element per gathered setting. I only keep settings whose values are strings or bools, because the definition type itself is an enum. Other values may not round-trip as attribute text. The server kinds open the connection's `ServerObjectAdmin`, create a configuration, and fill in its name, type name, target cluster, instance counts and the three timeouts from the pooling constants. The numbers go through `Convert.ToInt32` because the pages may store them as strings or boxed numbers. The config name is the service name alone when the folder is empty, and folder plus a slash plus the name otherwise. The same string and bool settings go into the configuration's properties. Overwrite calls `UpdateConfiguration`; new publishing calls `AddConfiguration`.

Any exception from writing the file or talking to the server is caught in the OK handler. The handler shows the exception's message under a service-definition-error title and leaves the dialog result unset, so the editor stays open. On success the returned message is shown and then the dialog closes with OK. For that I need four new resource strings: the saved, published, replaced and error texts. The saved text takes the file path, and the published and replaced texts take the config name and the server's name string. I'll also make OK and Cancel the form's accept and cancel buttons, which gives Enter and Escape their usual behavior and lets a test drive the editor through `AcceptButton`. The form gets a little wider and a little shorter, and I'll move both buttons to keep them at the right edge.

The panels that gain overwrite support need to implement the new interface. The wizard's own validation of names, such as refusing a name with a dot, still sits in the wizard pages. I should confirm it still runs before the editor opens.

For tests, I'll drive Publish as Service end to end. One test picks the save-a-definition kind, enters a name and a folder, and presses the editor's accept button. It checks that the message equals the formatted saved text for that path, and that the file's max-instances property holds the pooling default. Another test picks the server kind, enters a dotted name that should be refused, then a valid one, and checks that the server publish message comes back. The older unit test of the wizard's page flow is covered by these tests, so I'll drop it.